The vendor-request code in the camera updater model is hard to follow. The USB control-request variables have vague names that don't match the USB setup-packet fields. The request code is a bare hex literal where the project already has a named value for it. The bulk-send helper uses misspelled, misleading names (a byte count called "width", a buffer called "Writedate"). The error-code reader leaves behind a dead local string. I want this cleaned up so the code reads in USB terms and is easier to maintain, with no change to what is sent to the device or returned.

Today `GetErrorCode` and the current-value reader each build a vendor control read by hand. They put 0xC1 into a variable called `bReq` and 0x81 into one called `bCs`, then pass both to `m_Device.ReadVendor` with `wValue`, `wIndex` and `wLength`. Those names are misleading. 0xC1 is the request-type byte (device-to-host, vendor, interface recipient), not "the request". 0x81 is the request code itself, not a control selector. The real control selector already lives in `wValue`, and the comment on it says so. So anyone comparing this code with the USB spec has to translate in their head. I'll rename them `bmRequestType` and `bRequest` to match the setup-packet fields.

For the request code, the project probably already has a `BREQUEST` enumeration with a `GET_CUR` member. I'd rather cast that to byte than keep the literal, because it documents intent and keeps the value in one place. The one thing I must check before relying on it is that `BREQUEST.GET_CUR` really equals 0x81. If it doesn't, the wire traffic changes silently, and this cleanup must not change behaviour. I'll keep 0xC1 as a literal with its "Get Value" comment, since I'm not aware of a named request-type constant to point at.

In `GetErrorCode` there is also a local `strtemp` that is assigned an empty string and never used, so it goes. The method still stores `ucBuf[0]` into `Glb.st_LastErrorInfo.dwCamaraStatus` after the read, exactly as before. I'm leaving the early return after a failed read, and the misspelled `dwCamaraStatus` field, alone. That field belongs to shared state elsewhere, and renaming it is outside this file's scope.

The bulk path has the same readability problem. The write wrapper stores the return value of `SendBulk` in `width`, but it is a status or result code (-1, -2 and so on), so `result` fits. Inside `SendBulk`, `width` is really the number of bytes `fsWriteFile.Read` returned, `indate` is the file size, and `pWritedate` is the write buffer. These become `readSize`, `dataSize` and `pWriteData`. The logic stays identical. The buffer is sized from `FileInfo.Length`, a single `Read` fills it, the stream is closed, the method returns -1 if fewer than one byte was read, and otherwise it calls `BulkOut` with the full file length and returns -2 on failure. I'm not fixing the fact that a single `Read` may return fewer bytes than requested while `BulkOut` is still given `dataSize`. That is a behaviour question for separate work, not a rename.

All of these are locals, so nothing outside the file needs to change. Still, I'll build the project to confirm the enum reference resolves and the cast compiles. Any test should pin that the two read paths still pass request type 0xC1, request code 0x81, `wValue` 5 or 1 respectively, and the same index and length to `ReadVendor`. It should also check that `SendBulk` still returns -1 for an empty file and -2 when `BulkOut` fails.